Across the codebase, a garbled fragment, "meltaLia", has ended up where the word "Folder" belongs in identifiers such as customTracmeltaLia and certificatmeltaLia. These names are hard to read and search for. They should say "Folder" again, with no change in behaviour.

In CreateFileTraceOptions the local variable that holds the project root folder from _storageLocationManager.GetProjectRootFolder is called customTracmeltaLia. That value then becomes the Folder property of CloudStorageTraceFileOptions. The same broken fragment shows up elsewhere. It is in the certificatmeltaLia parameter and the matching property on CreateAzureApplicationScriptParams, and in a local meltaLia in the environment scan cleanup. It is also in resourcmeltaLiaUrl and in the ExchangmeltaLia type name. In every case the fragment replaced "eFolder", both when it stood alone and where it was glued on. So the fix is to put those words back, not to pick new names.

In this file the rename only touches a local, so the two uses must stay consistent and nothing else changes. Elsewhere, parameter and property renames reach the interface declaration, the XML doc params and the Path.Combine call site. Callers that use named arguments would probably need a look too. The type rename to ExchangeFolder also has to match the real type name. No new tests are needed beyond a successful build and the existing ones still passing.